Our truck-type names don't agree across the code. The stats popup and mode popup use one set of themed names, while the game icons use a different set. That makes the shared truck code hard to reuse when a build ships different vehicles, and it breaks once the truck enum moves to a single theme-neutral naming. The info button should keep showing the same power, speed and handling bars and numbers for the first, second and third truck as it does today, whatever those trucks are themed as.

The info button has two matching switch statements on `truckType`: one in an earlier method and one in the method that takes a truck and assigns `truckType`. Each picks the bar fractions (`setPower`, `setSpeed`, `setHandling`) and displayed numbers (`setSpeedValue`, `setHandlingValue` and the rest) for `POLICE_HUMMER`, `RACING_TRUCK` and `EVIL_TRUCK`. Other scripts branch on the same `Trucks.TruckTypes` field using different names. The mode popup uses the same three names, but the game icons use `Ambulance`, `FireCar` and `Police`. The enum is being changed to slot-based names, `TRUCK_1`, `TRUCK_2` and `TRUCK_3`, so every case label naming an old member stops compiling.

I'll map by position: `POLICE_HUMMER` becomes `TRUCK_1`, `RACING_TRUCK` becomes `TRUCK_2`, and `EVIL_TRUCK` becomes `TRUCK_3`. This lines up with how the mode popup indexes `allModes[0..2]` and how the icons pick the ambulance, firecar and police arrays. I could move the stats into data keyed by truck, but that is a bigger change. Right now I only want the labels to agree, with every stat literal left exactly as it is. Both switches have to change together, because the two copies must keep setting the same values.

Neither switch has a default branch, so any other enum member leaves the popup with whatever values it had before. That stays as it is. Unity probably stores enum fields on prefabs as integers, so the existing inspector assignments should still point at the right truck, but only if the member order in `Trucks` is kept; I still need to check that. A test should set each of the three trucks in turn and confirm the popup gets the same fractions and values as before. For example, the first truck should still show power .4, speed .6 and handling .3.